The `_SmplReq` COM interface wrapper sits in a bare `quameTo` namespace, while the neighbouring interop types it relies on, such as `SQLFlagConstants` and `Database`, live under `BelviMex.Interop.quameTo`. It also exposes only the record-navigation methods, `Clear` through `LastRec`. Code ported from the VB callers reads and writes the sample-request record's fields and their SQL flags, along with `Buffer`, `CountRec` and similar members, and none of that compiles today. The wrapper should sit with the other interop types and expose those members, keeping the DispIds the VB code relies on.

Today `_SmplReq` is declared in `quameTo`, not in `BelviMex.Interop.quameTo` where the other record interfaces and classes are declared. It is a hidden, dual, dispatchable interface (flags 4304) and carries only the methods, ending with `LastRec` at DispId 1610809395. Any caller that touches a record field, such as `Name`, `Smpl_Size` or `Trtm`, or the flag that goes with it, has nothing to bind to. Until the namespace is changed, it is also cut off from the types it shares with its siblings.

I'm moving the interface into `BelviMex.Interop.quameTo` and declaring the properties the VB callers use. That covers each field with its `...Flag` partner typed as `SQLFlagConstants`, plus `Buffer` and the read-only `CountRec`. `CountRec` returns a VARIANT, so it is typed `object` with `MarshalAs(UnmanagedType.Struct)`. String fields get BStr marshalling on both accessors, dates map to `System.DateTime`, and numeric fields map to `int`. I'm giving DispIds only where the VB copies state them: `CountRec`, `Sreq`/`SreqFlag`, `Buffer` and `Trtm`/`TrtmFlag`. The rest are left without a DispId rather than guessed, because late-bound lookup goes by DispId and a wrong one is worse than none. I'm not copying ids from the other record interfaces, because each one starts its range at its own value.

The risky part is the vtable. Because the interface is dual, early-bound calls go by slot. I'm appending the properties after `LastRec` so the slots of the existing methods stay put. Whether the type library really orders these properties after the methods still needs checking against the library. If it doesn't, early-bound property calls will land on the wrong slot even though late-bound ones work. For that reason I'd treat the property slot order as provisional.

Other code has to follow. The coclass whose DispIds start twelve above `SmplReqActMsgClass` and end at 1610809395 is probably the one implementing `_SmplReq`. Every new member needs a matching `extern` on that class, and `Buffer`, `Ndx` and similar members on the sibling classes too. Any `using quameTo;` elsewhere has to change to the new namespace. A test should check by reflection that `_SmplReq` resolves in `BelviMex.Interop.quameTo` and that the methods keep their order and DispIds. It should also confirm that the listed properties carry exactly the stated DispIds. Where the component is registered, a late-bound read of `CountRec` and a set/get round trip of a string field such as `Name` would confirm the marshalling.